The J12 acceptance test only checks that a rewarded video brings the player back into play after a crash. The promise that a revived player is protected for about two seconds lives in a separate test that repeats the same crash-and-continue setup and gives the revive flash a full second to appear. J12 should tell the whole story in one place. After the video, play should resume promptly and the revive flash should show almost at once. The player should still be playing a while later, with the death count unchanged. That way a regression in the grace period fails the requirement it belongs to.

Today J12 starts the game, crashes, presses Canvas/RestartMenu/ContinueButton and asserts the loading screen is active. It then waits a fixed 0.1 seconds, checks that the loading screen is gone, and checks the log lines, the state, Info.Count, the HUD and a positive speed. A separate test, A_revived_player_survives_a_hit_within_two_seconds, repeats that setup. It waits up to 1 second for Canvas/ScreenFade to be active with alpha above 0.9, then waits another 0.5 seconds and checks that the state is Playing and that Info.Deaths is 1. The duplication means the grace-period promise is not tied to J12, and its one-second flash allowance is looser than it needs to be.

I'll fold the second test into J12 and rename J12 so its name states the two-second survival. Instead of sleeping 0.1 seconds and then asserting, I'll use WaitFor on GameManager.CurrentState reaching Playing with a 0.1 timeout. This checks the same bound but passes as soon as the condition holds, which is less sensitive to frame timing. Next I fetch the ScreenFade CanvasGroup once and WaitFor it to be active with alpha above 0.9, also within 0.1, tighter than the old 1. Only then do I assert the loading screen is gone. The log, Analytics and Info.Count checks stay where they are.

For survival, I'll wait 1.5 seconds after the flash and assert the state is still Playing and Info.Deaths is still 1. The crash that triggered the revive counts once, and nothing during the window should add another. The HUD and speed checks stay at the end. One edge case: if the revive flash starts later than 0.1 seconds after play resumes, the test fails. That is intended, but the fade timing in the game code probably still needs a look to confirm it fits that bound. Whatever else references the old test name probably also needs a check.